When the boss CG is reset or started a second time, it does not play from the beginning. Calling Play("CG") on the state the animator is already in continues from the current time. It should always restart from the first frame, so a replayed boss intro shows the full clip.

Reset activates the animator's object, calls Play("CG"), and sets speed to 0 so the clip holds on its first frame. The later start method turns the boss object on, sets speed back to 1, plays "CG" again, and calls Update(0f) so the state info is current before the coroutine polls it. With only the state name, Animator.Play does not restart a state that is already current. It keeps the existing normalized time. So after the CG has played once, Reset freezes it on whatever frame it reached, probably the last, not the first. The start call then resumes from that point, and the polling coroutine may see the clip as already finished.

I will pass layer 0 and normalized time 0f in both calls so the state always rewinds. This assumes the CG state lives on the base layer, which I should confirm in the controller. Using Rebind would also reset the animator, but it resets every parameter and is heavier than needed. A test should run the CG to the end and then call Reset and start again. It should check that normalizedTime is near 0 after each call and that the coroutine waits for the full clip.